DiscussionsPage and several sibling pages carry leftover clutter: unused `using` directives, XAML-compilation plumbing, and private resource-lookup helpers that nothing calls. The clutter hides what each page actually does and invites edits to dead code. The pages should contain only what they use, and behave the same as today.

In DiscussionsPage the work happens in the members that build templates and labels in code. Around them sit several imports that appear unused (Plugin.LatestVersion.Enums, ApiClient, Map, Services.Error, Storage) and a `[XamlCompilation]` attribute. There is also a constructor that only calls `InitializeComponent`, and a private `GetResourceColor`. That helper tries the page's `Resources` first, then falls back to `Application.Current.Resources`, and throws if the key is missing or the value is not a `Color`. The sibling pages each keep their own copy of this lookup: `FindResource` or `FindStaticResource`. StudentAssignmentsPage's copy even returns null instead of throwing, so the copies have drifted apart. I am removing the copies rather than consolidating them, because nothing is meant to call them.

Before deleting, I need to confirm there are no remaining callers of each helper. I also need to confirm that no markup still wires up `PlanningLegendTap` in FacultyParentPage. Dropping the constructor leaves the compiler's default constructor. If a XAML part or another partial still expects `InitializeComponent` to run, that needs a look. A test should confirm each page still builds and constructs, and that its templates render the same resources as before.